The UI tests that drive modal dialogs look through every form open in the application. When tests run side by side, or one test leaves a dialog open, a test can grab, wait on, or close a dialog that belongs to another test's thread. That makes runs flaky. Each test should only see and act on its own dialogs.

Today these tests find dialogs through Application.OpenForms. They filter with OfType<RTTForm>(), OfType<TSScenarioCatalogForm>(), or Cast<Form>().Any(f => f.Modal && f != form). OpenForms is global to the process, so a dialog opened or left behind by another test shows up here. The broadcast step then holds off for a modal it will never see close, and the RTT and scenario-catalog lookups may pick up a foreign form. The timeout cleanup in the shared helper has the same flaw: it closes every modal in the process. Touching another thread's form is also wrong in WinForms.

I'm adding one helper in the shared test file, OwnDialogs(). It keeps only modal forms where InvokeRequired is false, meaning forms created on the current thread. Every lookup then goes through it. I'm not adding a per-test registry of forms, because that would need hooks into each dialog. With the helper, the modal check lives in one place, so the OfType lookups now also require Modal. A test should prove that a modal form left open on another thread is neither used nor closed by a running test.